The ranch screen has no test of its navigation links. Nothing checks that the rule, warehouse, goods and coin (shop) links each open their screen and that each screen's close button works. Nothing checks that closing the ranch returns the player to the hall. Nothing checks that re-entering the ranch rebuilds the map with each pen animal exactly once, with no duplicate entries left from the first visit. A regression in any of these flows would go unnoticed. I want one scenario that covers the whole loop end to end.

The existing tests drive a GameSession through scripted commands and assert on its printed output. They cover ranch behaviour such as the feed cap. As far as I can tell, none of them walks the ranch's secondary links or the round trip out to the hall and back. I want a single test that plays through that loop. It enters the ranch with the Ranch command. It clicks BtnRule, BtnWarehouse, BtnGoods and the UserInfo/Coin link in turn, shows the rule view itself and each other opened screen's BtnClose, and clicks each screen's BtnClose. It then closes the ranch, confirms the hall is back, and re-enters.

The assertions need to be precise. Each opened screen should list its close button as a "[button]" line. After closing, showing RanchView should fail with the exact text "error: FrameworkEngine/UIRoot/RanchView is not active". HallView's BtnPasture should be listed. The subtle part is re-entry. If the map content is built again without clearing the old entries, a second copy of Animal1 would appear, probably printed with an index such as "Animal1[1]". So I only look at the output after the last "show RanchView/Content/Map/Content". In that slice I assert that Animal1's Growth/BtnFeed and Animal2's BtnGain are present and that "Animal1[1]" is absent.

Finally, no other error may appear anywhere. The one expected "not active" error is stripped from the output before checking for "error:", so an unexpected failure in any click still fails the test. The waits between clicks give the screens time to open. I reuse the same step lengths as the neighbouring tests. Only this test file changes.